Several UI scripts wrap Unity's Instantiate calls in redundant `as GameObject` casts, and the mission requirement box casts a building ID to int that is probably already an int. This clutters the code and triggers redundant-cast warnings. Clean these up without changing behaviour.

In MissionRequireBoxObj, AddItemRow clones reqItemObject.gameObject with Instantiate and then applies `as GameObject`. The argument is already a GameObject, so the generic Instantiate overload returns a GameObject and the cast does nothing. The `(int)` on userFloorBox.getBuildingID() is probably redundant too, since that method likely already returns an int; I still need to confirm its return type before dropping the cast. The same Instantiate-plus-`as GameObject` pattern shows up in many other UI scripts, including the store bar, ranking, mission list, technology and level-up boxes, and ResTypeAndValueRowObj.AddRow. It makes sense to clean all of them at once rather than leave the code inconsistent.

I am not adding a helper to wrap Instantiate. Dropping the casts is enough and keeps each call easy to read. There is one edge case. If a prefab field is declared as UnityEngine.Object rather than GameObject, removing the cast would stop it compiling, so each field still needs a look. This is a pure refactor, so the main check is that the project compiles without redundant-cast warnings. Each UI list should still spawn its rows, named and parented as before.